The damage and health-percentage code in ActionDetails is cluttered with explicit float casts that the compiler already applies. This makes formulas that players feel directly harder to read and review. I want these expressions simplified so the intent is obvious, with no change to any damage value, health band or floor.

In ActionDetails, the health percentage is computed by casting both hitPoint and MaxHitPoint to float. Once the numerator is a float, the divisor is promoted anyway. The damage line casts Power, heightEffect and attributeAffinity to float even though the sum is divided by 100f, which already makes the bracketed factor a float. Multiplying Power by that factor also yields a float before the (int) truncation. So I can drop those casts and keep the result bit-for-bit the same. I keep the (float) on hitPoint and the 100f literal, because they are what prevent integer division. Removing them would change behaviour.

One edge I want to check is whether the modifiers are probably integers. If so, they may now be added as ints before promotion rather than as floats. For modifier sums this small, that gives the same value. The comments still hold: 99.9% truncates to 99, and Power 50 with a +20 total gives 60. The damage <= 0 floor is untouched. BaseCharacter gets the same cleanup for its fill ratio and an unneeded Component cast. A test should pin the exact damage for a few Power and modifier mixes, including negative totals that hit the floor, and the health-band counts at 100%, 61%, 1% and 0.